The field classes use condition and structure codes inconsistently. One palm field says ALWAYS_MANDATORY/MIXED, another says M/VARIABLE, others say MD/OC or C/VSO. These codes do not match the shared vocabulary that TraditionalCts now defines. The Palm Quality Metric (PQM) field should state its mandatory status and its subfield structure in the shared, descriptive terms, so that every field reports these the same way.

At present the PQM field's constructor sets CondCode to eCondition.ALWAYS_MANDATORY and Structure to eFieldStructure.MIXED. It pulls these in through a namespace using of ...Traditional.TraditionalCts. The Type 01, 09 and 11 fields each spell the same ideas differently. The enums are now reached as members of the TraditionalCts type, so a plain namespace import no longer brings them in. A using static of TraditionalCts does, and that is the same import the other field files are switching to.

PQM is always mandatory, and its data is subfields that repeat sets of information items. So it maps to eCondition.Mandatory and eFieldStructure.SubFieldsRepeatingSetsOfInformationItems. ContentDescription, Mnemonic and the RefineInfoItems call stay as they are. The amputated field gets the same mapping. The other palm field, which is marked not applicable, maps to Unknown instead. The remaining field files, including ones not yet reviewed, probably need the same pass. A test should build the PQM field and assert that it reports Mandatory and the new structure value.